The store tests pick the second maze in the hub by teleporting individual maze buttons. They move mundo0nivel0 and mundo0nivel1 to hard-coded screen positions, which never happens in play. The hub tests do the same with their own helper. The hub's maze list scrolls, so these tests check button states that a player cannot reach, and they miss whatever the scroll view itself does. I want the store tests to bring a maze into view the way a player would, by sliding the list, using the helper that the other suites share.

The store tests have a private `Seleccionar(laberinto)` helper. It pushes both "mundo0nivel0" and "mundo0nivel1" down to `-Screen.height`, steps the engine once, then places the chosen maze at the centre of the screen and steps again. The store tests call it four times with "mundo0nivel1" before they check the buy-or-earn-coins panel, the real-money price text, the animator on the buy button, and the red price button. The hub tests have a near twin, `Ventana`. It moves one button to the centre or 600 pixels below it. Neither helper touches the list's content, so the buttons end up where the layout would never put them. The tests then check a layout that no player sees.

The shared scene helpers are gaining `Escenas.Deslizar(lista, lugares)`. It finds the named list's content transform, moves it up by 300 pixels for each place, and steps the engine once. I use that here instead of keeping a local helper. Sliding "ContenidoLaberintos" by 1 should bring mundo0nivel1 into view, the same call the hub tests and the example runner use for that maze. One shared helper keeps every suite moving the hub the same way. If the spacing between mazes changes, there is one place to fix instead of three. I could fix `Seleccionar` to move the content rather than the buttons, but that would still leave the store tests with their own copy of the same idea, so I remove it.

A slide is relative, so each call depends on where the content already is. In every store test the slide comes right after entering "EscenaPrincipal" and stepping, or straight after `Juego.Entrar`, so the list starts at the top and one place is correct. The old helper stepped twice and the new one steps once. Tests that read state right after the slide may need a look if the hub's visibility logic takes more than one frame to react. The hub tests should switch to the same helper, and the example runner should use it when it returns to the hub.

The four assertions that follow the slide stay unchanged. The "BotonGanarCoins" and "BotonComprarReal" buttons should be visible or hidden as before, the "1,99 €" price should still show, and the price button should still be red. If they still pass, sliding the real list puts the second maze where the hub's logic treats it as selected.